The two SyncCmd tests in SchedulerCmdTests are still skipped, with a note saying SyncCmd joins the solution once SyncLicenseLib compiles. SyncLicenseLib now builds, so the tests should run. They cover /XStart, which has the scheduler start a job, and /XStopAll, which has it cancel running jobs. Until they run, those command-line paths go untested.

Today `SyncCmd_XStart_HasTheSchedulerStartTheJob` and `SyncCmd_XStopAll_HasTheSchedulerCancelTheJobs` carry a `Skip` reason, and the `SyncCmd` helper has a comment tying its use to SyncLicenseLib compiling. The helper starts SyncCmd.exe from `SchedulerFixture.Bin` under mono, passing the operands plus the fixture's server, database name and folder, and returns the exit code. The licence library seems to build now: it has its own test class, and SPIServerItem has gained the flag names it uses. So the reason to skip is probably gone. I'll turn both attributes into plain `<Fact>` and delete the stale comment on the helper.

The test bodies stay as they are. XStart should return 0 and leave a started row for `StartedRow(9, 1)`. XStopAll should cancel the jobs started by the `SchedPeer`. I'm assuming SyncCmd.exe now builds into `SchedulerFixture.Bin`, and I still need to check that the build actually puts it there. If it is missing, mono still starts but has no SyncCmd.exe to run, and both tests fail, rather than being silently skipped.